The advanced education-system search control in ControlesGenerales.Web does not build cleanly: its `Recursos.` references to the web resource classes do not reach `Nortebex.Syllabus.Recursos.Web`. The project needs to compile, with those references bound to the web resources as intended.

The file declares `using Recursos = Nortebex.Syllabus.Recursos.Web;` at compilation-unit level, above `namespace Nortebex.Syllabus.ControlesGenerales.Web`. Inside that namespace, C# resolves a simple name by walking the enclosing namespaces before it looks at outer aliases. `Nortebex.Syllabus` already contains a namespace called `Recursos`, so `Recursos.X` in `wccBuscadorAvanzadoCoeSistemaEstudio` binds to `Nortebex.Syllabus.Recursos.X` instead of the `.Web` classes. That is probably where the build errors come from.

I could write out every reference in full, but moving the alias inside the namespace block is smaller. There it is checked before the outer namespaces and wins the lookup, and the existing `Recursos.` uses stay as they are. Other files in this cleanup lose unused usings or narrow them, such as aliasing `Acciones`, which fits the same goal of a clean build. The check is that the project builds and that each `Recursos.` member in this control resolves to `Nortebex.Syllabus.Recursos.Web`.